IUnitOfWorkItemTypeStrategy is an empty marker interface today. Callers holding a per-item-type strategy cannot ask it anything about a dirty item from a unit of work. The interface should let them ask whether the item needs analyze-and-solve and have the strategy process the item against the flowsheet models.

At present the interface declares no members. Any code that picks a strategy by item type therefore has to cast to a concrete class or branch on the type to get behaviour out of it. I want the contract to carry the two operations every item-type strategy needs. The first answers whether a given dirty ItemMsg requires analyze-and-solve. The second processes the dirty item given the flowsheet's List<ModelBase>, the current WorkInProgress and the UnitOfWorkMsg, and returns a bool. Keeping both on the interface lets the dispatcher stay type-agnostic. Splitting them into separate interfaces would gain nothing, since each strategy needs both.

The file now needs usings for the ItemMsg and UnitOfWorkMsg messages, for SimCentral.Server.Shared (probably where WorkInProgress lives) and for the Engineering models. Every existing implementer has to add both members, and that still needs a look. Tests should confirm that each strategy answers IsAnalyzeAndSolveRequired correctly for its item type. They should also check that ProcessDirtyItem's return value reflects whether the item was handled.